The generated API clients check for rate limiting in several inconsistent ways: some cast the status code to an integer and compare it with 429, others cast 429 to HttpStatusCode. This is the same check written differently across many operations, which makes it harder to read and to search for. I want every rate-limit check to compare against the named TooManyRequests status, with no change in behaviour.

Right now this file tests for a rate-limited response by casting httpResponseMessageLocalVar.StatusCode to int and comparing it with 429. This happens in the attachment operations, including DeleteIssueAttachment and DeleteIssueCommentAttachment. When the check matches, every TokenBase in tokenBaseLocalVars gets BeginRateLimit, and the response is still returned to the caller. Other files do the same thing with (System.Net.HttpStatusCode)429 or compare apiResponseLocalVar.StatusCode. Nothing is broken. The problem is that the literal hides what the check means, and three spellings of one check are hard to keep aligned.

I'll compare against System.Net.HttpStatusCode.TooManyRequests in every place. That member equals 429, so the behaviour is identical. The fully qualified name avoids relying on a using directive. In the one file that writes plain HttpStatusCode, the namespace is probably already imported, but I should confirm that it compiles. The target framework must expose TooManyRequests, which is worth checking for older targets. I'll leave the token loops and the surrounding comments alone. A test should make sure a 429 response still puts every collected token into rate limiting, and that other status codes leave the tokens untouched.